Two things go wrong in the world scene. Clicking an object that has no translation, like the statue, can leave the player unable to move, with a pop-up state stuck on. And bridges repaired through vocabulary progress should still stand after quitting and resuming a saved game.

Today PopUpBehaviour returns early only when there is no base scene, the player cannot move, PopUpObject cannot pop, or a pop-up is already showing. Otherwise it sets PlayerMovement.instance.showingPopUp to true, even for an object with no translation, and even when the click lands on UI. The statue test only checks that no page appears, that the pop-up's scale stays zero and that vocabOriginal holds a single word, so a stuck showingPopUp or canMove goes unnoticed. The guard should also bail out when hasTranslation is false or EventSystem.current.IsPointerOverGameObject() is true, before any state is touched. A hide-afterwards approach would leave a window where movement is blocked. The test should assert that canMove stays true and showingPopUp stays false after clicking the statue.

For the bridges, I extend the existing bridge test. I pad vocabOriginal with fifteen extra words, quit, and start a new GameRun from the same prefs. After a short wait, every entry in GateProgressBehaviour.instance.fixedBridges should be active. It still needs a look whether GateProgressBehaviour rebuilds bridge state from the loaded vocabulary at startup or only reacts to new words. Fifteen words is probably enough to pass every gate threshold, but I should confirm that against the thresholds.